The mine-placement code in PickUpsManagerL3 uses throwaway variable names for its random rolls. The roll that picks the first mine's lane is `abc`, and the roll for an optional second mine when DoubleLane is on is `dsf`. Readers have to work out from comments what each roll means. The names should say what each value decides, so the lane logic can be read and changed safely. Behaviour must stay exactly the same.

Right now each mine point draws `abc` from Random.Range(0,3). The value 0 places a centre mine, 1 a left one and 2 a right one. Under DoubleLane the code then draws `dsf` for a possible second mine. In the centre branch that draw is Range(0,3), where 1 adds a left mine and 2 a right one. In the side branches it is Range(0,2), where 1 adds the opposite side lane. The centre lane is never added as a second mine. The logic is correct. Only the names hide intent, and `dsf` is declared separately in each branch, so it reads like three unrelated values. I'm renaming `abc` to `firstLane` and each `dsf` to `extraMine`. That mirrors the renames going on elsewhere, such as `a` to `camRef`, `temp` to `currentSpeed` and `tempCash` to `collectedCash`. I'm keeping the if/else chain instead of restructuring it into a switch or lane table, because that would risk changing the odds for no gain here.

The edge cases are the ones the existing comments describe. The exclusive upper bound of integer Random.Range means Range(0,2) only yields 0 or 1. The centre branch still produces no extra mine a third of the time. I'm leaving every bound and comparison untouched. Since the variables are locals inside each branch, nothing outside the method refers to them. A test should pin the resulting lane combinations and their frequencies under a seeded Random, confirming they are identical before and after.